Tapping a drop on the baito puzzle board sometimes deletes the wrong drops. The chain should delete exactly the connected group of same-character drops, never a matching drop that is not connected, so that counts, score and refill stay correct.

Right now each drop removes itself from `DropVLine[VerticleLineNumber]` as soon as it is deleted. During a chain that shifts the indices of the column while the chain is still running. Later lookups by `VerticleLineNumber`/`HorizontalLineNumber` then land on the wrong element, so a non-adjacent drop of the same character (in the new test, the one at (1,2)) can get swept in, or a connected one can be missed. Special drop events delete a fixed pattern and do not walk the board the same way, so I keep their per-drop `Remove(this)`.

For ordinary chains I let only the tapped origin, found by matching `tapVerticleLineNumber`/`tapHorizontalLineNumber`, clear the lists. It does this in one pass, removing every drop flagged `IsDeleted` from all lines, so positions stay stable while the chain is evaluated. I still need to confirm the origin's removal runs only after the whole group has been flagged. The test should set a known layout, tap (0,0), and assert that the separate drop survives and the columns refill.